The test helper that boots the game and feeds it key steps gives tests no way to look at the game's state. Menu tests need to check which screen is showing and read the driver's internal values, such as menu indices, level, garage, options and profile. RashPrototype exposes no public members to read these from.

Right now the static Game helper can clear the log, start EngineHost with the RashPrototype assembly, and run step strings like "5" or "Return". After a run, though, a test cannot see what happened. RashPrototype keeps everything in private fields, for example screen, openingIndex, level, trackIndex, garage, optionsMenu and playerProfile. I don't want to give the game class a public surface only so tests can read it. So the helper will find the live driver with Object.FindFirstObjectByType and read fields by name through reflection with Instance | NonPublic binding flags.

A generic Get<T>(field) covers every case, since each test supplies the field name and the type it expects. Screen is common enough to get its own property, which returns the GameScreen value's ToString so tests can compare it against names like "MainMenu". The cost is that a misspelled field name fails only when the test runs, as a null from GetField. I accept that because it is a test helper. I also look the driver up again on each call, so it stays correct after a quit and reboot. A menu test should cover the opening screen, the effect of an undecodable save on openingIndex, and new-game resets.